The free-money check in MainMenu wraps two second counts in `(long)` casts that do nothing. Both values are already `long`, so the casts only add noise. The code should read cleanly with the same daily free-money behaviour, in line with similar redundant-cast cleanup elsewhere in the menus.

In the free-money block, MainMenu builds `lastSave` from `MenuProperties.lastFreeMoneyTime` and takes `now` from `DateTime.Now`. It then turns each into whole seconds by dividing `Ticks` by `TimeSpan.TicksPerSecond`. `Ticks` is a `long` and `TicksPerSecond` is a `long` constant, so the division already gives a truncated `long`. The `(long)` around each quotient is an identity conversion. It changes nothing, but it suggests a narrowing or widening happens when none does.

I will drop only those casts and leave the rest alone. That includes `oneDayInSeconds` at 86400 and the strict `lastSaveSeconds + oneDayInSeconds < nowSeconds` comparison. The integer truncation toward zero stays exactly as it is. The related edits in BriefingMenu, MenuDebrief and SoldierStorage are the same kind of cleanup. No test should see any difference. If one is wanted, it should pin down that a last save just over a day old grants the reward and one exactly a day old does not.